Encrypting or decrypting an XML settings file fails silently. If the file is missing, locked or corrupted, the encrypt routine still reports success, and the decrypt routine hands back whatever it had, with nothing written to the exception log. A failure can also leave file handles open, so later attempts on the same files can break too. When encryption fails, callers should get a failure result. When decryption fails, they should get null. In both cases the error should go to the usual exception log, so problems with protected configuration files can be seen and diagnosed rather than silently ignored.

Right now EncryptXMLFile opens an output FileStream, wraps it in a CryptoStream built from RijndaelManaged, and opens the source file. It copies byte by byte, closes all three streams by hand, then deletes the original and moves the encrypted file into its place. DecryptXMLFile first calls CanReadAsEncrypted. If that passes, it opens the file with shared read/write, decrypts through a CryptoStream and StreamReader, and closes the streams by hand. Both methods wrap everything in `catch (Exception) { }`. So EncryptXMLFile returns true no matter what happened, and DecryptXMLFile returns strDecryptedXml in whatever state it was left, including anything CanReadAsEncrypted put into it through its out parameter.

That empty catch is the root of the problem, and the manual Close calls make it worse. Any exception skips every Close after the failing line. The source file, a half-written target, or the encrypted file stays open until finalization, which can lock the files that later operations on the same path need. My fix is to put each stream in a using block so disposal happens on every path. I keep the existing Close calls inside the blocks; they are harmless before Dispose. In the catch I log through m_objLogFile.LogError with m_ExceptionLogFileName and a message naming the function, "Error in EncryptXMLFile function" or "Error in DecryptXMLFile function". Encrypt then returns false and decrypt returns null. I still need to confirm that logger and file name are set up in every path that constructs this class. While I'm here, I'll build the target path with Path.Combine instead of gluing a backslash onto the directory name.

I'm keeping the method signatures rather than letting exceptions propagate to callers. Returning a bool and a string already gives callers a channel for failure, and the rest of this class probably reports errors through the same logger. Rethrowing would change the contract for every caller at once.

Edge cases: if the source file is missing, the FileStream for it throws after the target has already been created. The using blocks now close the target, but the stray "_dse" file is probably left on disk. Because File.Delete and File.Move only run after the using block completes, the original file is never deleted when a stream operation fails. Truncated ciphertext most likely throws a padding error while reading or while disposing the CryptoStream. Either way, the outer catch gets it and returns null. Callers that assumed a true result or a non-null string need a look, since a failure now actually shows up to them.

The existing round-trip test should assert that EncryptXMLFile returns true. A new test should pin down both failures. Encrypting a path that does not exist should return false and leave "Error in EncryptXMLFile function" in the log. Encrypting a real file, dropping its last byte, and decrypting it should return null and log "Error in DecryptXMLFile function".